Two handlers in the serial numbers screen keep the focused grid row's data-source index in a variable called qhi, which tells a reader nothing. Because that index is used directly to look up entries in _vm.SerialNumbers, the code should say plainly that it holds a row index. Nothing the user sees should change.

Both handlers call gvSerialNumbers.GetFocusedDataSourceRowIndex(), bail out when no row is focused, and then index into _vm.SerialNumbers with the result. The first one guards with "< 0" and then opens a SerialNumberReportsForm for "rpt_SerialNumberAudits". The second guards with "<= -1", returns early if the entry is null, and then works with a SerialNumberService. It is unclear what qhi was meant to stand for. Since the comments already explain that this value is a data-source row index, I'm renaming it to rowIndex in both places so the name says the same thing the comments do.

This is a rename of a local variable only. Each variable is scoped to its own method, so nothing outside these methods is affected. I'm keeping the two guards exactly as they are, even though they are written differently, because they are equivalent for integers and changing one is not part of a clarity rename. The only check I need is that the project still compiles; behaviour does not change.